The Edge Facets topology component still uses the retired rank value Rank.LastOrMaster and the old Access.List mode on its "Facet Vertices" output. Move it to the current rank and access conventions so it builds and behaves like the other mesh topology components.

EdgeFacets builds its Nomen with Rank.LastOrMaster. It declares its single integer output, "Facet Vertices" (Fi), with Grasshopper2.Parameters.Access.List. The API now works with a smaller rank set that includes Normal, and collection access is called Twig. The neighbouring topology components, EdgeVertices and EdgeNeighbours, are being moved off LastOrMaster and List in the same sweep. So I change this component to Rank.Normal and Access.Twig. I keep the name, description, category, subcategory and the exposure value of 50 as they are, so only the rank and the output access change.

I don't add anything extra or write a mapping layer. The point is that every component follows the same convention, and a per-file shim would hide that. The output's odd name, "Facet Vertices", is a separate issue, and I leave it alone here.

Process probably still writes a collection to that output, and that call may need a look to make sure it matches twig access. A test should confirm the component constructs and that the output's access is Twig.